The analytics view model for the main engineers tab no longer builds. Its two info-dialog calls still use the old parameter names header, ok_text and show_ok, and it still imports the ClientDialogControl.CustomDialogClass namespace. The dialog interface now names these parameters title, accept_button and close_on_outside_click. The calls need to match the current interface and keep showing the same warnings with the same Russian texts.

In this view model, ShowInfoBlackDialog from LANROTODialog.Instace.PrismDialogLogic shows two messages. One reports the message of a DirectoryNotFoundException under the header "Предупреждение". The other asks the user to wait for the table to finish loading, under "Внимание". Both calls pass named arguments header, ok_text and show_ok. The interface now declares title, accept_button and close_on_outside_click, so named arguments with the old names do not compile.

The smallest fix keeps the same message, token, header text and button text and only renames the arguments. I could leave the optional ones out, because "Ок" and true are already the defaults. Keeping them explicit keeps the intent obvious and safe if the defaults change later. The old show_ok flag maps onto close_on_outside_click. The meaning may not be identical, so that is worth a quick check, though true is also the default.

The using for ClientDialogControl.CustomDialogClass appears to be unused now, so I drop it. I still need to confirm that nothing else in this file relies on that namespace. Other call sites elsewhere in the project probably need the same rename. A compile check, plus a manual run that triggers both dialogs to confirm the titles and button text, should be enough.